The leather man monster has no test coverage for its two main behaviours. When it is out, it should patrol checkpoints it has not yet visited, then leave, deactivate and clear its visited state. It should also hear the player's footsteps and start a chase. The scene setup leaves it without the state fields these behaviours need.

The scene builder sets fields on the leather man's component by reflection from a list of name and value pairs. It fills checkpoints, Visited, LeaveLoc, the NavMeshAgent, doors, the flashlight, the feet and the cross. It never sets currentState, the first-person controller, or the Inhale clips. Any logic that reads those fields probably faults, or stays stuck in a default state, before patrolling or hearing anything. I'll add currentState as "Idle", fpsController pointing at the Player, and a single named Inhale AudioClip. SetValue on GetField with a null-conditional means a name the component lacks is skipped silently, so I still need to check the field names against the component.

Two tests should pin this down. The first moves the player far away at z -100, marks the appear controller as ghostOut, and spawns the monster at the first random appear point. After a long run it expects some checkpoint visited and currentPoint starting with "Checkpoint". After a longer run it expects the object inactive, ghostOut false and no Visited flags left. The second starts a chase only once the player walks, asserting that chasing goes false-then-true and heard ends true, with no faults.